The test helpers keep two separate polling loops: Wait checks its condition every 50 ms, while Pump has its own copy of the loop that pumps form messages and checks every 20 ms. I want one polling routine with a single, quicker cadence, and Pump behaving exactly as it does today.

Right now Wait sleeps 50 ms between checks until the timeout passes or done() is true, then returns done(). Pump repeats the same timing logic by hand. Each pass calls Application.DoEvents, checks done(), and sleeps 20 ms. After the timeout it pumps once more before the final check. These are the same loop except that Pump handles messages and sleeps 20 ms instead of 50, so I can make Pump call Wait with a predicate that runs DoEvents and then done(). Because Wait also calls that predicate for its final return, the last pump before the final check is kept. A zero timeout still pumps once and checks once. I am also lowering Wait's sleep to 20 ms so both helpers poll at the same rate and plain waits react sooner.

A test should check that Pump still returns true once messages queued on the form have been handled. It should also check that both helpers still return false when the condition never holds within ms.